The frequency sweep list parses and prints its values using the machine's current culture. On a system where the comma is the decimal separator, "1000.5 Hz" or the output of ToString can be read wrongly or dropped. Parsing and formatting should give the same result on every machine, regardless of regional settings.

Today the TRFrequencySweep constructor splits the input on commas, strips spaces and the "Hz"/"HZ" suffix, then calls double.TryParse with no culture, so the current culture applies. Entries that fail to parse are skipped silently. ToString joins the values with "," using f.ToString("F3"), which is also culture-dependent. On a comma-decimal locale the output therefore contains commas inside the numbers, and since the list separator is also a comma, the string cannot round-trip back through the constructor. Input with a '.' decimal may also be misread or dropped there.

I will pin both directions to CultureInfo.InvariantCulture. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, so parsing matches what the default overload accepted; thousands separators cannot actually occur because the input is already split on commas. I also update the doc comment to say the invariant culture is used. A test should construct a sweep under a culture such as de-DE and assert the parsed values and the "F3" output with '.' decimals, and check that ToString output parses back to the same list.